Every play-mode test class repeats the same small helpers: the Player accessor for the saved player data, the cast that reaches the menu's context dispatcher, label text lookup, and a menu-entry routine. Each class has its own slightly different copy. The tests in this gate file should use one shared set of helpers like the other test classes, so that a fix in one place reaches every test.

Right now this gate test class declares its own static Player property over Global.GetOrCreate<PlayerData>("playerData"). Price() reads the price through GameObject.Find plus GetComponent<UILabel>().text. One test casts MenuRoot's context to MVCSContext to add a listener for PopupEvents.DisplayInAppPopup. The garage, menu and store test classes have the same copies, and the store class even enters the menu differently from the menu class. I am moving Player, Menu, Text, Shown, Stars, SeeEveryReachableItem and EnterMenu onto the Play helper class and importing them with using static Play. That way test bodies keep calling Player and Text unqualified, and I don't need a base class that every test would have to inherit.

In this file I drop the local Player, make Price return Text(Unlock + "BuyButton/PriceLabel"), and reach the dispatcher through Play.Menu. After that the strange.extensions.context.impl using is no longer needed here. One edge case: a class that keeps a local Text with a different meaning, as the garage one does, shadows the static import. So that class has to call Play.Text explicitly. The existing assertions stay as they are: the price of 500, the store event data equal to 4, and SoftCredit 499. They should pass unchanged, which confirms the shared helpers behave like the local ones did.